The Facebook networking code is cluttered with explicit casts and delegate wrappers: lambdas cast to FacebookDelegate or System.Action, method groups wrapped in new InitDelegate/HideUnityDelegate, nulls cast to string or Action<string>, and collections cast to IEnumerable<string>. None of these change what the code does, but they make the FB linking, init, login and invite calls hard to read and review. The calls should read plainly and let the compiler infer the types. Behaviour must stay exactly the same: same endpoints, same callbacks, same error handling, same permissions list.

Today every FB SDK call and the link_facebook.php post spell out their types by hand. The httpPost call casts the response-capturing lambda to System.Action<PMNetworkCore.httpResponse<PMNetworkCore.DeviceKeyData>>, casts the lambda that clears PMSharedData.currentLevel to System.Action, and casts null to System.Action<string>. FB.GetAppLink and FB.LogInWithReadPermissions receive lambdas wrapped in FacebookDelegate casts. FB.Init gets new InitDelegate(...) and new HideUnityDelegate(...) plus a (string) null. fb_permissions and the invite recipients are cast to IEnumerable<string>, and the login result is cast to IResult before it goes to FBLoginCallback. All of these conversions are ones C# does on its own, so the casts add only noise.

My plan is to drop each redundant cast and wrapper and pass lambdas and method groups directly. I am not going to rewrite the calls any further, for example by pulling the lambdas into named methods. The aim is readability with the same semantics, and the smallest edit keeps that easy to check. I will keep the (string) cast on PMSharedData.fullPlayerName in SendFBInvite. That value may be a wrapper type that relies on a conversion to string, so that cast is probably doing real work.

The risk is overload resolution. Once a lambda or a bare null loses its cast, the compiler has to pick the target type itself. If httpPost has several overloads that differ in the callback or error-handler parameters, the untyped null or lambdas could become ambiguous or bind to a different overload. The same applies to FB.Init's third argument. I still need to check httpPost's overloads and the FB SDK signatures. The other conversions should be fine: ILoginResult converts implicitly to IResult, and both List<string> and string[] convert implicitly to IEnumerable<string>. FB.Init should bind the method groups FBInitSucceeded and FBHideUnity to the same delegate types as before, provided their signatures match.

No other code needs to change. The main check is that the project compiles with no new ambiguity errors and that each call binds to the same overload as before. A behavioural test should confirm three things. A failed link request still clears PMSharedData.currentLevel. The login callback still reaches FBLoginCallback with the result. The permissions list still holds "email" and "user_friends".